Saving edited rows through the data-set classes with the optimised UPDATE option (pUpdateCmdOptimise) is unreliable. The parameters that the command builder prepares for the update command are discarded and replaced with bare ones built by hand. Edits should save correctly with the optimised SQL text, so this path behaves like the standard command-builder update.

Today each data-set class takes the builder's UpdateCommand and swaps its CommandText for the text from GENCODE_CommandSQL_UpdateCommande. It then calls GENCODE_CommandSQL_UpdateParametres, which clears pCommand.Parameters. In their place it creates one parameter per non-key column and then one per primary-key column, marking the key ones as DataRowVersion.Original. These new parameters get only a SourceColumn and a SourceVersion. They have no ParameterName, DbType, size or null mapping, so whatever the builder had set up for the provider and the column types is lost. The function also has no return type and returns nothing. One calling class already carries a comment stating the intended contract: only the text is replaced, the builder's parameters stay in place, and the new SQL must use them in the same order. The helper contradicts that.

I'm deleting the helper and its three call sites in the data-set classes, leaving only the CommandText replacement. I am not making the helper copy more attributes, because the builder already produces correct parameters. I still need to confirm that the optimised text binds to the builder's parameter order, including the key's original values. A test should update a row with the optimised command and read it back, covering key and non-key columns.